Elite foes in field rooms stand still until the player comes within two cells, and only then advance a cell per step. The rooms feel static, and the player can easily walk around an elite. I want the room's foe to come on from the very first step, one cell per player step. It should close in along its longer way first, and when that way is spiked it should take the other way. Meeting the player should still open its fight. The run-end tests should describe this behaviour, not the old wait.

The two tests in RunEndTests are built around the old wait. In the elite room test the player walks right three times. The test asserts the foe is at (9, 8), steps up, sees it at (9, 7), and steps up again to walk into it and start the battle. The spikes test puts plain spikes at (8, 8) and timed spikes at (7, 5). It checks the timed-spike damage first. Only afterwards does it walk close enough to wake the foe and confirm that the foe avoids the spiked way and ends on (9, 7).

Once the foe moves from the first step, those positions no longer hold. After a single step right it should already be at (9, 7), reached along its longer way. I'll assert that right away. Then one more step right and a step up should have it step onto the player's next cell and open the fight. The assertions that the battle is in progress and that the current formation matches the foe's formationId stay as they are.

For the spikes test I move the plain spikes to (9, 7), which is the cell the foe would take along its longer way. That makes the fallback visible on its very first move: after the first step right it should be at (8, 8). I place that check next to the existing "no damage yet" assertion, because both describe the same step. The trailing block that walked up to wake the foe goes away, since there is no longer a wake-up distance to test. One thing I still need to look at is whether the foe, now moving during the left and right steps, reaches the player before the HP check. If it did, a battle would start and could disturb that assertion.

Because foes now move on every step, some other tests will want them held still. FloorController therefore gets a static switch for foe movement. The fresh-program setup in GameRun must turn movement back on each time, next to the auto-battle and presenter resets, so a test that freezes foes cannot leak that into the next one. The tests should pin down three things: the foe's cell after one step along the longer way, the sidestep to the other way when that cell is spiked, and the battle starting when the foe meets the player.